The browse screens in iBrows_90_174 sit in the MelvoNia namespace, while the rest of the application (for example EMat.Main_Program) lives under EMat. The browse code should belong to EMat.iBrows_90_174, so that it matches the application it is part of and references resolve consistently.

Right now Browse_Parametry_NOWE is declared in MelvoNia.iBrows_90_174. Its InitializeComponent builds TableBrowse_Parametry_NOWE through the fully qualified name MelvoNia.iBrows_90_174.Browse_Parametry_NOWETable, even though the file already has using EMat.Main_Program. The fix is to change the namespace declaration to EMat.iBrows_90_174 and update that qualified reference with it. Otherwise the designer code would point at a namespace that no longer holds the table class. I am doing a straight rename rather than adding aliases or keeping both namespaces, because every partial half of each class has to agree on its namespace.

Every sibling file in the folder needs the same rename: the table classes, the row controls and the designer partials. Where a file has using MelvoNia.iBrows_90_174, I drop that line, since it would no longer resolve. Any qualified MelvoNia references elsewhere, such as resource names or reflection strings, still need a look. A clean build is the real test, along with checking that each browse form still constructs its table.